Asking for a thumbnail of an image file that no longer exists on disk crashes with a null reference instead of returning nothing. Callers should get no thumbnail for a missing file and be able to handle that, so a moved or deleted file does not break preview loading.

Right now the thumbnail method checks File.Exists(imagePath) and only calls _previewLoader.OpenThumbnail when the file is there; otherwise imageResult is set to null. After the second cancellation check it calls imageResult.GetData() unconditionally, so a missing file throws a NullReferenceException. The comment above the line even admits this. The intent of the existence check is clearly to yield no image, so the smallest fix is a null-conditional call, giving null for a missing file and leaving the present path untouched. I prefer this to throwing a file-not-found error, because the guard already chose null as the result. The comment should then just state that a missing file gives no thumbnail.

Callers of OpenThumbnail on the loader probably need to tolerate null now, and I should review them. A test should call OpenThumbnail on an existing image and check the returned width, then on a path such as "gone.png" inside the same folder and assert the result is null.